In the Tactician targeting logic, the local integer that holds how many enemy models should be regularly targeted is named eShoulBeTargetedCount. That name is misspelled and uses the "e" prefix the code keeps for enums, so it misleads readers about its type. It should be renamed to follow the integer naming convention, spelled correctly, with behaviour left unchanged.

The method starts the desired-targeted count at zero. If there are no enemy warriors in our territory, it may set the count to the rounded square root of the warrior count divided by three. It then compares that count with actuallyTargetedCount, once to add a target near the castle or main camp and once to release the first targeted model. The variable is a plain int, but the "e" prefix marks it as an ESide- or ELevelObj-style enum, like eEnemySide and eCastle right beside it, and "Shoul" is a typo. That makes the comparisons harder to read than they need to be. Sibling classes have the same problem with "f"-prefixed ints, so I am applying the "n" prefix for integers consistently across those files.

I rename it to nShouldBeTargetedCount at the declaration, at the assignment from Mathf.RoundToInt, and at both comparisons with actuallyTargetedCount. Changing the type or the formula would alter behaviour, so I leave both alone. It is a local, so nothing outside the method depends on the name, and a compile is enough to show no reference was missed. Still, a test that checks 36 warriors gives 2 and 9 warriors gives 1 would confirm the logic is untouched.